Several public helpers in the shared library have misspelled or unclear names: InsertAndFillAtrrib, DiaGroups2 and assos. Callers across the project and LISP-facing code keep using these confusing names. They should get correctly spelled, readable names, and behaviour should stay exactly the same.

The helper class, probably SuLib, exposes InsertAndFillAtrrib, a misspelling of "Attrib". It also exposes DiaGroups2, whose numeric suffix says nothing, and assos, a lowercase abbreviation that breaks the PascalCase used elsewhere. None of their bodies need to change. I rename them to InsertAndFillAttrib, DiaGroups and Assoc, and keep the signatures as they are. The clearance-check code calls SuLib.InsertAndFillAtrrib in three places, and each of those calls has to follow the rename.

I am renaming outright instead of adding aliases or an Obsolete wrapper. Everything lives in one codebase, so an old name left behind would only keep the confusion going. I still need to confirm that no other method called DiaGroups has the same parameter list, or the compiler will report a clash. I also need to find every caller of DiaGroups2 and assos, including any reflection or string-based lookups. Since this is a pure rename, the test is a clean build, and the insert, grouping and association results should match what they produced before.